Pixel formats are named inconsistently across the wrapper and the shared audio/video formats library. The FFmpeg pipe asks for AV_PIX_FMT_YUV420P from the shared enumeration, while other code says YUV420, I420, RGB32 or BGR32 for the same layouts. Several names leak FFmpeg vocabulary into a library meant to be codec-neutral, and it is unclear which names are valid. I want one shared pixel format enumeration with clear, layout-describing names, such as YUV420P for planar 4:2:0, used everywhere. The pipe's decoder and encoders should keep getting planar 4:2:0 exactly as they do now.

The pipe builds a VideoDecoder57 and several VideoEncoder57 instances. One encoder is built at startup, one when the encoder is recreated in the later path, and one when new pipe parameters arrive and the old encoder is disposed. Each of these passes AudioVideoFormats.CommonPixelFormat.AV_PIX_FMT_YUV420P. That name only makes sense against FFmpeg's own enum. Elsewhere the same layout is called YUV420 in the conversion extensions and I420 as the default of the VideoEncoder57 constructor. The shared enumeration is being redefined with one name per layout: YUV420P, YUV422P, Nv12, and packed names like RGBA32 and BGRA32 that state byte order. Once that happens, the old member here no longer exists, so this file has to move with it.

I could keep the FFmpeg-style member as an alias of the new one. That would leave two spellings of the same value and hide the mismatch I am trying to fix. So I am replacing every use outright. The decoder, both startup and restart encoders, and the reconfiguration encoder should all name YUV420P, so no path is left on a stale constant.

In the other files, the conversion extensions map YUV420P back to AV_PIX_FMT_YUV420P, so what FFmpeg receives should not change. AV_PIX_FMT_YUVJ420P also collapses to YUV420P when converting inward, so that direction is lossy. YUV422P still maps to the YUVJ422P variant, which I keep as it is. The encoder's default parameter moves from I420 to YUV420P. Stream format names such as PCMA, PCMU and PCM are renamed in the same pass, so any other switch over these enums probably needs a look too.

A test should pin down a few things. YUV420P must convert to AV_PIX_FMT_YUV420P, and AV_PIX_FMT_YUV420P must convert back to YUV420P. GetPlaneCount must report 3 for YUV420P and 2 for Nv12. An encoder created through the startup, restart and reconfiguration paths should all receive the same planar 4:2:0 input.